The settings dialog (F1) builds one editor control per setting, but those controls have no names. A test or automation cannot reliably find the editor for a given setting, such as hide_clones or asset_audit_key. Each editor should be findable by the name of the setting it edits, so the dialog's OK and Cancel behaviour can be tested.

Right now the dialog loops over each group's properties ordered by name. It calls CreateEditor(prop), places the result at x=240, and adds a Label carrying prop.Name next to it. Only the label carries the setting's name, and the editor itself is anonymous. The only way to locate a setting's editor is to guess from layout or from the label's position, which breaks as soon as pages or ordering change. The simplest fix is to set the editor's Name to prop.Name right after creating it. Then Controls.Find(settingName, true) finds it across all tab pages, whatever editor type CreateEditor returns.

Setting names within the dialog are probably unique, so a search should return exactly one control. The tests can assert this with Single(). The label stays unnamed, so it cannot collide with the search.

The tests should open the dialog with F1, tick hide_clones, and set asset_audit_key to F12. After OK, they should check that the list shrinks, that the shortcut set contains F12 but not F6, and that the settings file holds hide_clones=True and asset_audit_key=F12. After Cancel, the file should be unchanged.